The new battle planner for monsters needs to ask any character which monster cards it can play, but the character base class has no way to answer that. Characters that have no such cards should simply report none. The character class also has to keep compiling against recent API changes. The trigger data argument is now called "lethal" rather than "death", the closest-free-neighbour lookup now lives on the character interface, and plain `Helpers` references to the debug GUI helpers have become ambiguous. Leftover imports that nothing uses should be cleaned up along the way.

The character base class already exposes virtual hooks such as `LeftHandWeapon` and `RightHandWeapon` that return null by default. The planner scores plans by playing a `MonsterCardDescriptor` per monster on the battle preview, so it needs a uniform way to read a character's available actions. The least disruptive place for that is another virtual member in the same region: `GetActionList()`, returning a fresh empty `List<MonsterCardDescriptor>` by default. Monster subclasses can override it, and callers never need to null-check. I am returning a new list rather than a shared static one so a caller that mutates it cannot corrupt other characters. The allocation is probably acceptable, but the planner loop is worth watching for it.

The teleport branch calls `this.FindClosestUnblockedNeighboor(...)`. That lookup is probably now provided by the `ICharacter` interface as a default implementation, and such members cannot be reached through the class type, so I cast `this` to `ICharacter`. The alternative is re-implementing it on the class, which would duplicate logic. In the bleeding tick, the named argument `isDeath:` has to become `isLethal:` to match the renamed parameter. The value stays `LifeComponent.IsDead()`, so behaviour is unchanged. Other call sites that use the old name still need a look, and so does the renamed `activate:` argument of `ActivateColliders`, which other code already uses.

The debug GUI calls to `Helpers.BeginIndent`, `LabelField` and `EndIndent` now probably collide with another type named `Helpers` that the imported namespaces bring in. Qualifying them as `DebugGUI.Helpers` resolves the ambiguity without touching the using list, which is the same approach used in the locomotion and battle manager debug code. Aliasing `Helpers` at the top would also work, but it hides which helper is meant and differs from the sibling files. The imports for `CardEffect.Conditions`, `CardEffect.Duration` and the `Attribute` alias appear unused here, so dropping them reduces surface for further name clashes. I still need to check that no remaining line relies on them.

Testing should pin down a few things. A plain character's action list must be empty and non-null, and the planner must skip it cleanly. A monster subclass override must be picked up. Teleport locomotion must still choose an unblocked neighbour of the destination cell. Bleeding that kills must still flag the trigger as lethal when `ApplyTriggeredEffects` runs. Finally, the debug panel should still render the animation state labels.